The DTO readers that map query results onto CustomerMandateApproval look up each column by name, and right now nothing on the model itself says what those names are. The same holds for the other models whose DTO readers are being reworked: CustomerMandate, CustomerMandateLimit, CustomerMandateSignatory, EmailReportList, PpcaCashBalance, CourseAttendanceAttachment and others. When the readers reference the model's column names, a typo or a renamed column shows up at compile time instead of as a runtime lookup failure. So CustomerMandateApproval should publish a name for every column of tbCustomerMandateApproval in one place on the class.

CustomerMandateApproval maps tbCustomerMandateApproval and has a constructor plus _ModelName and _TableName accessors. The DTO readers for it index the data reader by column name, in the form rdr[CustomerMandateApproval.keyX]. That means the class has to expose one symbol per column. The sibling models are getting the same thing, and CustomerMandate's relation loaders are moving to DTO.X_X calls built on plain SELECT text. The readers probably run against SELECT * results, so every column the table returns needs a name the reader can use.

I'll add public const string fields with a "key" prefix, each holding the exact column name. I'm using const rather than static readonly because the values are fixed literals, and they need to be usable anywhere a compile-time string is allowed. Reflecting over property names would be the other option. I'm not taking it because this table carries about twenty optional FKs into payment and upload tables, such as WsSynenex*, WsElvedor*, WsRmt*, WsZbCib*, WsBraberexPmtRequestFK and WsBrarerexApiPaymentRequestFK. Listing them explicitly keeps the reader readable and greppable. I'll sort the constants alphabetically, matching the other models, so gaps are easy to spot. I'll also add a short comment stating their purpose.

The edge cases are spelling and casing. The two near-identical names WsBraberexPmtRequestFK and WsBrarerexApiPaymentRequestFK have to match the real columns exactly, and I still need to check them against the table definition. The same goes for DateVerifiedOk, VerificationFailureCount, CashFlowMandateFK and IceCheckMandateFK. The audit columns (CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, IsDeleted, SysRef, SysRowVersion, EntryID) follow the same pattern as the other tables. If any column is missed, a reader that needs it can't reference it and won't compile, which is the failure I want.

The CustomerMandateApproval reader in DTO has to use these keys, and any related loader that fetches approvals probably needs updating too. A test should read one row for each of several FK columns and check that every mapped property round-trips. It should also assert that every property with a Column attribute on the model has a matching key constant with the same value, which catches drift when the table changes.